In the per-account loop, the DataTable that receives each account's booked sum is named dtdesZ. That name says nothing about what the table holds, and nearby code and comments all talk about "mtc". Rename it so it plainly reads as the mtc result. Behaviour must stay exactly the same.

Right now, on each pass the loop adds @poste to the reused command and fills a fresh DataTable called dtdesZ. It reads the "mtc" column of the first row. If there is at least one row and that value is not blank, it converts it to decimal: kept as is when poste is above 70000000, negated otherwise. If not, mtc stays 0. The name dtdesZ is unclear and does not match the "mtc" column or the mtc variable, so the block is harder to read than it needs to be. A rename to dtMtc ties the table to what it holds.

This is a pure rename inside one local scope: the declaration, the Fill call, the guard condition, and both Convert.ToDecimal branches. I am not touching the logic, the 70000000 threshold, the blank-sum handling, or the reused command and its @poste parameter. I still need to check that nothing else in the method uses dtdesZ or already declares dtMtc. A test only has to confirm the mtc values are unchanged for accounts above and below the threshold, and for an account with an empty sum.